The response re-encoding step uses the placeholder names stream0 and stream1, so a reader has to trace the whole block to see which stream holds the transformed body and which holds the bytes to write back. I want clear names that say what each stream holds, with the behavior unchanged, so the gzip, deflate and pass-through branches are easier to follow and maintain.

Today the block takes the transformed responseContent and wraps its UTF-8 bytes in stream0. It then fills stream1 by compressing through a GZipStream or DeflateStream when ContentEncoding contains "gzip" or "deflate". Otherwise it just points stream1 at stream0. Finally it copies stream1.ToArray() into the MemoryStream that is swapped into m_ConnectStream by reflection. The numbered names hide which is the source and which is the result. That matters most in the else branch, where the two become the same object. I'll rename them to contentStream and encodedStream. These say "plain transformed body" and "bytes as they will appear on the wire", and they still read correctly when no encoding applies.

This is a pure rename. The branching, the compression, the using blocks and the reflection swap all stay as they are. Existing behavior tests should keep passing unchanged. A test worth keeping covers all three paths: for gzip and for deflate, decompress what is read back from the response and check it matches the transformed content, and for the unencoded path check the bytes match directly.